Closing a frame in a nested split layout breaks in two ways. If the sibling container left behind holds a split rather than a lone frame, or holds several children, closing crashes or loses views. And on Mono, closing the frame that has the keyboard focus leaves the application without keyboard input for good. Closing any frame should keep the layout intact and the keyboard usable.

Today DeleteView removes the frame from splitView1, disposes it, and disposes splitView1. It then takes the first container of splitView0 and casts that container's first child to Ko2FrameView. The cast throws when that child is a Ko2SplitView. When the container holds more than one child, only the first is lifted into splitView0 and the container is disposed, so the others are probably lost with it. I will cast to the common base, Ko2ContainerView, so a frame or a split can be lifted. I will lift only when container.Controls.Count is exactly 1; otherwise the container stays where it is. splitView0.Positioning() still runs in both cases.

For the focus loss, my working theory is that Mono drops keyboard input for good once the focused control is disposed. So if frame.ContainsFocus, I give the focus to ConsoleView's rich text box before removing and disposing the frame. A test should close a frame whose sibling is a split, close one whose sibling holds several children, and then check that typing into the console still works.